The pen-to-PDF lookup tables in EldeRaGraphics, which map dash style to dash pattern, line cap to PDF cap and line join to PDF join, have meaningless names (aml, amm, amn). Callers in the font rendering path and in the graphics stroke-writing code read like noise. Give these tables descriptive names so the stroke code is readable and maintainable, with no change in behaviour.

EldeRaGraphics holds three internal static dictionaries. One maps DashStyle to a float array of dash and gap lengths in line widths, null for Solid. One maps PenLineCap to LineCapStyle, with Flat going to Butt and Square to Square. The third maps PenLineJoin to LineJoinStyle, with MiterClipped folding into Miter. Each has a clear doc comment, but the names aml, amm and amn say nothing. At the call sites, such as the stroke writer emitting the "J" and "j" operators or the font code filling in lineCap, lineJoin and dashPattern from attrs.StrokePen, a reader has to jump to the declaration to learn which table is which. I'll rename them DashPatterns, LineCaps and LineJoins, matching what their doc comments already say.

This is a pure rename. The contents, the types and the internal static readonly modifiers stay the same, so there is no behaviour to pin down beyond the code still compiling. Keeping them as fields rather than wrapping them in methods avoids churn and keeps the font code's Clone of the dash array working as it does now. Every reference has to move together. The references include the font rendering file and the graphics stroke code, and probably other internal users that I need to find with a project-wide search, since they are internal and could be used anywhere in the assembly. The existing rendering tests should pass unchanged.